The average simulator has two tests, and both open a TelaSimuladorMediaFinanceira, click "Inserir", fill in the interest and a due item of 1.000,00 at 30 days, and add it. The only difference is the checks that come after. One checks the 30-day due average. The other double-clicks the item and checks that clearing it enables payments again. Keeping the setup in two places doubles the work of maintaining it and the cost of running the UI. I want one test that covers both behaviours in a single scenario.

Right now `Simulacao_nova_calcula_a_media_dos_vencimentos` prepares the context and shows the screen. It inserts a new simulation, types "30" into `txtItemPrazo`, clicks `btnAdicionarItem` and asserts that `txtMediaDiasVencimento` reads "30". `Limpar_o_item_em_edicao_libera_de_novo_os_pagamentos` runs the same sequence through the add click. It then calls the protected `OnDoubleClick` on `gridVencimentos` by reflection and asserts that `rdBtnPagamentos` is disabled. After that it clicks `sbBtnCancelItem` and goes on with its checks. The shared prefix is the duplication.

I am merging them. The first test keeps its body, and its name becomes `Simulacao_nova_calcula_a_media_dos_vencimentos_e_limpar_o_item_libera_os_pagamentos`. After the average assertion it continues straight into the double-click, the disabled-radio check, the cancel click and the rest of the clearing checks. The second test and its summary are deleted. The summary of the merged test gains a clause about clearing the item. I could pull the setup into a helper, but the two scenarios really are one user flow. Extending the test is simpler and also checks that editing works on a grid that has just recalculated its average.

Order matters. The average has to be asserted before the double-click and cancel, because clearing the item could change the computed state. The trade-off is that a failure in the average step now hides the clearing checks. That is acceptable for a linear flow. Nothing outside this test file needs to change.